Orders placed through a MIROLIA Direct connection go to the order server without the trader's account. The order server's account status reply is never read, so the account named by the login is never set up. Orders should carry the account of the order server's login, so placed orders and the positions they create are tied to that account.

Right now the PT2 account status processor ignores the buffer and returns one empty AccountStatusMessage on every call. Nothing fills in the account number or login, so the cache probably never holds an account for "demo" to attach to orders. I want the processor to read the account name from the frame, with its length byte after the code and frame length, and set both BstrAccount and Login from it. The account then lands in MultiDataCache with its user. The order hashtable should pass that Account as "pAcc", rather than leaving the order to guess an account.

Because of that, the existing limit-order test, the one that cancels by token, has to pass "pAcc" as well. It waits on GetAccountByNumber("demo") because the account arrives asynchronously after connecting. A new test should connect with separate quote and order servers and pin three things: the account "demo" exists, its User.Login is "demo", and a market order comes back as a PositionMessage for IBM under account "demo".